On a work page, the context menu for a part cannot print. Choosing Print should open that part's print window, as the part's own print button does. Print all parts should open the work's print window listing all parts, as the work page's print button does.

The menu service's switch dispatches each ContextMenuItemType to a command built through Mvx.IoCProvider.IoCConstruct. Share and GoToArtist have cases, but Print does not, so picking it does nothing. I add a Print case that constructs InstrumentPrintCommand and runs it with the link. That command needs an Execute(LinkModel) that navigates to the part's PrintLink; a link that is not an InstrumentLinkModel navigates nowhere.

The part-level menu needs its own routing. Print all parts goes to EditionPrintCommand, which builds a PrintNavLink from the part's edition. Print and StoreItemOffline act on the part itself. Every other entry should act on the edition link. Probably the cleanest way is for the part menu's subclass to override ExecuteEx, so I make ExecuteEx virtual and do not duplicate the base switch. The Mac UI test should pin down several things. Print all parts opens WorktitlePrintView with the parts and its "Print All" button, and Cancel returns to the work. Print opens InstrumentPrintView for the first part.